The test that adds a same-bank beneficiary does not behave the way a real user does. It reaches the beneficiary list by calling the service directly instead of going through the side menu. It also stops once the setup request has been recorded, so it never checks what the user sees next. The test should open the list from the menu's Beneficiaries row, and it should log on as a user who may authorise, so the payee is set up straight away. It should then confirm the bank's success message, dismiss it, and see the new payee in the refreshed list.

Today OpenFromTheList calls AppUtility.ServiceImpl.GetBeneficiaryList() and takes whatever page program.Pump() returns as the BeneficiaryList. That skips the navigation a user actually goes through. If the side menu row stopped working, the test would still pass. I want the test to start from the window's page, which is a LeftDrawer. From there I take its FlyoutContent as a Layout, find the StackLayout row whose ClassId is "2363" (the Beneficiaries entry), and tap it through program.Do and RunningProgram.Tap. Then program.WaitFor<BeneficiaryList>() picks up the page once it has loaded. Matching by ClassId with Single also makes the test fail loudly if the menu ever gains a duplicate or loses the row. The rest of the helper, which sends the tap to the add image, stays as it is.

ASameBankBeneficiaryIsAddedWithTheOtp currently logs on with the default user and ends after asserting that the recorded call includes SETUP_ORDINARY_BENEFICIARY with the account and name. The trouble is the flow after that. As I understand it, a maker's new beneficiary waits for a checker, so for a maker the list would not show the new payee yet. I want to log on as "checker01" so the setup takes effect at once and the list check makes sense. I will still keep the existing recorded-call assertion.

After the request goes out, the shown page should be the PinVerification pad. Its alert popup, a DraraRiaAlertPopUp, may become visible only after some asynchronous work, so I use program.Until rather than checking right away. I assert that the popup's content equals BankFlexResx.beneficiary_success, so a failure message cannot pass for success. To press OK, I tap the first Frame inside the visible popup. That depends on the OK button being the first Frame, which I should confirm in the popup's markup.

Finally I wait for BeneficiaryList again and check that its view model's BeneficiaryListDataSource contains an entry named "Mekong Supplies KHR". That pins down the whole round trip: menu navigation, setup, success message, return to the list, and a refreshed list. The only new import needed is the UserControls namespace for the popup type. Nothing else in the test project should need to change, although it is worth checking that the fake back end really serves the checker01 credentials and returns the new payee on the next list fetch.